The invoice tests only exercise the autopay subscription on the scheduled payments screen. The other entry, the installment plan of INV-1002, can also have its payment method changed and be stopped, but nothing checks that this works. The pay-invoices test also checks each confirmation line's total and result but not which invoices it covers, so a mix-up between lines would pass unnoticed. Both plan kinds should be covered by the same scenario, each confirmation line should be tied to its invoice, and every test should start from fresh payment plan data.

Today ScheduledPayments_ChangesTheMethodOfAnAutopayAndStopsIt opens the scheduled payments page and waits for two plans. It always picks the one where HasAutopaySubscription is true, switches its method to the account ending 6789, saves, waits for the short description to end in "*6789", then stops it. It finally asserts that the one plan left is named "INV-1002 Installments". So the installment plan's edit and stop path is never driven, even though it goes through the same EditInvoicePaymentPlanPage and view model and may well take a different route for saving and stopping.

Writing a second test method would mostly copy this one. Both plans go through the same command, page and method picker, so I'll make it a Theory with InlineData true and false. The helper becomes OpenPlan and selects the plan whose HasAutopaySubscription equals the parameter. The name-based final assertion only fits the autopay case. The general claim is that the plan left over is the other kind: its HasAutopaySubscription is not equal to the parameter. I'll keep a short summary comment saying that "false" means the INV-1002 installment plan, since the parameter alone doesn't say that.

Stopping the installment plan probably removes it from DummyClientData.PaymentPlans, just as stopping autopay changes the autopay data. The cleanup already nulls Invoices and AutopaySubscriptions and clears InvoiceBasketList so the next test rebuilds them. PaymentPlans needs the same reset. Otherwise whichever theory case runs second would find one plan instead of two, and the wait for PaymentPlans.Count == 2 would fail or hang. Other tests that list scheduled payments would be hit the same way. I'm assuming null makes the dummy client reseed, as it does for the other two fields. I still need to check that PaymentPlans is lazily rebuilt like them.

For the pay-invoices test, ConfirmationItems already carry Total and Result. I'll also assert the sequence of InvoiceIDs, "INV-1003" and "INV-2001", in the same order as the totals 7.00 and 17.00. That ties each amount to the invoice it paid and catches confirmation lines being built from the wrong invoice or in the wrong order. It assumes one invoice per line here; if InvoiceIDs joins several IDs, this comparison pins that format too, which is acceptable for these seeded invoices.

The alert subscription that auto-confirms the stop prompt stays as it is, and both cases rely on it. Between the two cases, what must hold is that the edited plan shows "*6789" after save, the list drops to one after stop, and the survivor is the other plan kind. Because the survivor is checked by kind rather than by name, a wrong plan being stopped is still caught in both directions.